Several identifiers in the EarPhone code are misspelled, for example defaltQ, defaltBigCircleRadius, canvasHight and HasRefershTestResults. The misspellings make the code harder to search and read. The wanted outcome is correct English spelling everywhere these names are declared, used or mentioned in comments, with behaviour unchanged.

In this file the custom EQ mode fills listNodes with Node objects whose Q comes from MainPageThree.defaltQ. A comment near the reset logic also names that field. The rename to defaultQ happens where the static field is declared, in MainPageThree. So every reference here has to follow, both the code and the comment. If any code reference is missed, the build breaks. The comment matters less to the compiler but should stay accurate for people searching the code. I am keeping the comment's content as it is: reset sets q to 1, while a new custom curve starts with the default Q, so the two can differ. This is a pure rename, so values such as 1.5 and the reset q of 1 stay the same.

A plain rename is better than leaving an alias under the old name, because the misspelled names add nothing. Other files probably reference defaltQ, HasRefershTestResults and the other names too, so I need a project-wide search for each old spelling. That includes the property's declaration on the EQ mode class. A successful build is the main check. A test could also confirm that a new custom mode's nodes still start with 0 gain and Q equal to defaultQ.